The swipe-point method in SwipeVisualizer stores the converted screen position in a local named `w`, which tells a reader nothing. It should get a descriptive name so the method reads clearly, and the drawn line and recorded swipe positions must stay exactly as they are.

In SwipeVisualizer, when a screen point arrives, the method clears lastSwipe.positions if vertexCount is 0 and grows the lineRenderer by one vertex. It then converts the point with Camera.main.ScreenToWorldPoint at cameraDistance and keeps the result in `w`. That value goes to SetPosition at index vertexCount - 1 and is also appended to lastSwipe.positions. The one-letter name hides the fact that this is the world-space point, and it is used twice. I'll rename it to worldPoint. The same kind of cleanup is happening elsewhere, such as `v` becoming item and `i` becoming units.

This is only a rename inside one method. The conversion, the vertex index, the order of calls and the clearing step all stay the same. Nothing outside the method can see the local, so no callers need to change. Any test should simply confirm behavior is unchanged: after a few points, the line vertices and lastSwipe.positions hold the same world coordinates as before.